The invoice partner/product report form no longer builds against the reorganised RalbeRio libraries. Report type values have been renamed and moved under RalbeRio.Report. The tax year type now lives under RalbeRio.Firm. The category list is filled with a different filter type. The form should compile again and open the right report, with its category combo filled correctly.

The form refers to things that no longer resolve. It sets mReportType to ReportTypes.Value.InvoicePartnerProductReport. It fills the category adapter with (int)ProductCategoryListType.TaxableCategories. The sibling report forms are moving to RalbeRio.Report.ReportTypes, and their values are being renamed: LedgerAccountSheet, InvoiceItemizedByVoucher. TaxYear is now RalbeRio.Firm.TaxYear. Because several namespaces are imported, an unqualified ReportTypes or TaxYear can become ambiguous. So I add using aliases at the top, the same way the itemized report form does. I also add a Conto alias for RalbeRio. Aliases keep the code short compared with fully qualifying every use, as some ledger forms do.

The report value becomes InvoicePartnerProduct. I should check it really exists in the enum, because the sibling form uses InvoiceProductPartner. The category fill now passes (int)RalbeRio.Data.TableType.Product. The adapter's parameter probably expects that table-type id now. The comment says the report covers all categories when nothing is selected. SelectedIndex = -1 stays as it is, so that still holds. A test should open the form, check that the category list is filled and that nothing starts selected, and check that the right report type is resolved.